When a template puts a word before a variable, as in "was born [date] [place]", the output can come out with doubled spaces, or with no "on"/"in" in front of the value. The value should carry its own prefix and the space before it, so sentences read "born on 1 Jan 1900 in Leeds" with single spacing.

Right now EmitVariable just looks up the handler through context.VariableDispatcher and returns whatever handler.Emit returns. The handler never learns whether the variable follows a word or stands at the start of the output, so it cannot choose to write a prefix like " on" or " in". I plan to record the StringBuilder length before emitting. I'll set handler.IncludePrefix when that position is past context.StartLength and the character just before it is whitespace. If the handler then writes something that begins with a space, that space replaces the template's own whitespace, so I walk back over the whitespace before the mark, stopping at StartLength, and remove it.

Doing the cleanup here keeps the space logic in one place instead of repeating it in every handler. It also leaves the spacing alone when a value is empty or has no leading space. A test should pin down single spacing with a date and a place, the case where the value is empty, and a variable at the very start of the output.